When device windows are auto-arranged on a setup with more than one monitor, the layout engine treats every monitor as if it started at the top-left origin. Windows meant for a secondary screen end up stacked over the primary one. The arrange pass can also fail partway if a device window closes while the layout is being computed. Separately, connecting a client still changes the system sleep state even when the user has disabled screensaver handling.

I want each monitor's real logical position respected, closed windows skipped cleanly, and the screensaver setting honoured on connect.

For each entry in Screen.AllScreens, the layout pass builds an RFWinLayoutScreen. It does this by creating an HwndSource one pixel inside the monitor's frame, which is Bounds in full screen and WorkingArea otherwise, and converting the frame through CompositionTarget.TransformFromDevice on the UI thread. The width and height are converted from the frame, but the origin is converted from a literal (0,0). So every screen that has a CompositionTarget reports a logical origin of (0,0), whatever its actual offset is. The native engine then sees all monitors stacked on top of each other, which explains why windows pile onto one area. The fix is to transform frame.X and frame.Y with the same monitor-specific transform that is already used for the size. That keeps the scaling consistent with the monitor the HwndSource landed on.

There is a subtlety. Dividing a device-pixel offset by one monitor's scale is only an approximation of global WPF coordinates when monitors have mixed DPI. I still think it is the right first step, because the source is deliberately placed on that monitor so that its DPI is the one that applies. Monitors to the left of or above the primary will now produce negative origins. The desired-rect comment says the scaling algorithm expects non-negative top-left values, so I need to check that the native engine copes with negative screen origins. To make this diagnosable, I'll log each screen's index, x, y, width and height right after it is added to layoutScreens.

The apply loop has its own problem. It fetches the window with DeviceWindow.OpenDeviceWindows[context] directly. If a client disconnected while the native engine was computing, that indexer throws outside the per-window try, and the whole pass aborts with IsUpdatingLayout left true. Guarding the lookup with a null check and ContainsKey is enough, since the existing null check on deviceWindow.window then skips the entry. I need to confirm that deviceWindow.window cannot still hold a value left over from the gathering loop when the key is missing. If it can, it should be cleared before the lookup.

After the new Width and Height are set on the UI thread, the window should run UpdateLayout and then UpdateMinMaxSizes(false). That way its measured size and size constraints reflect the new bounds before the header is repositioned. I'll keep this inside the same dispatcher invoke. The InProcessOfManuallySettingValue reset still sits after the invoke, so an exception there leaves the flag set for that window. I'll note that in a comment rather than change its behaviour here.

Several other pieces move along with this. Device-type helpers such as DeviceTypes, IsCastDeviceType, GetCastDeviceRatioByClientDeviceType, GetCastRatioString and GetDeviceTypeName now live on Device rather than DeviceFrame, and "no frame" is expressed as DeviceTypes.Unknown. UpdateServerWithSelectedFrame has to follow that, while color names stay on DeviceFrame. A duplicate layout implementation elsewhere is being dropped so this one becomes the single path. The audio, streaming-state, disconnect, did-start and disable-fullscreen callbacks leave this file, and I need to confirm the IRFServerWrapperCallback implementation still provides them somewhere. On client connect, RefreshSleepState(true) should only run when ReflectorSettings.DisableScreensaver is false.

Tests should cover four things. With two monitors at different offsets, the screen rects must carry distinct, correctly scaled origins, not (0,0) for both. Removing a window's key between gathering and applying must not throw, and must leave IsUpdatingLayout false at the end. With DisableScreensaver set, connecting a client must not call RefreshSleepState. Frame names must still read "No Frame" for an unknown type and include the cast ratio suffix for cast types.